The field readers for string-valued slots in the message types return a pointer to a type called bm, brought in through a blanket `using std;`. Nothing at the call site says that these slots hold a narrow basic string. Because of that, callers can't tell what they are getting, and the wide `using std;` import clutters name lookup across the file. I want every one of these accessors to state plainly, in its signature, that it returns a pointer to the std basic_string of sbyte. The same should hold in the other partial files of Module1, so the string accessors read alike everywhere.

Today each of these small readers, such as cna, cnb, cnd, coe and the cpz through cqt group for the FromJs sub-messages, works on a 4-byte slot at a fixed offset, while the setter-side cob works on the repeated field at offset 8. cna reads offset 88 of a Message, cnb offset 80 and cnd offset 92 of a Document, and coe offset 8 of a CallHandler_Request. Each reads the int there and casts it to bm*. No presence bit is checked, so an empty slot comes back as a null pointer. cob hands a bm* on to ayp together with the repeated field it gets from cjs. Nothing in the name bm says what lives behind it. This file only compiles because `using std;` pulls the whole namespace in.

The slots hold std string objects, and the signatures should say so. I don't want to rename bm itself or add a wrapper type. The plan is a file-local alias, string_t, for global::std.basic_string<sbyte, global::std.char_traits<sbyte>, global::std.allocator<sbyte>>. That gives a short, descriptive name. With the alias in place the blanket `using std;` can go, because the only reason for it was to reach bm. The global:: qualification keeps the alias from resolving against some other std-like name nested under the imported proto or syncer namespaces.

Another approach would be to write std.basic_string<...> in full at every signature. Another partial file of Module1 currently writes std.bm* inline, which is the same idea. Repeating three generic arguments on every accessor would be noisy, though. An alias per file keeps each signature as short as it is now. I'll declare the same alias in that other partial file and switch its accessors, such as UserCompanyDataValue, the Notification text readers and LogMessageText, to match. C# using-aliases are per file, so each file needs its own copy.

This only works if bm and that basic_string instantiation really are the same layout. I'm relying on basic_string<sbyte, ...> being the type bm stood for. The change itself is a retyping of pointers, so the offsets (4, 8, 12, 80, 88, 92 and the rest) and the int-sized reads stay the same. So does the null-on-empty behaviour. The cast still goes through a 32-bit int, so these readers still assume a 32-bit pointer layout, and I'm leaving that alone.

Callers are the main follow-on work. Anything that stores or passes the result of these accessors as bm* will need the new type, and so will ayp's parameter if it is declared as bm*. Any code in this file that named some other std member unqualified will break once `using std;` goes away, so I have to check the rest of the file for that. I also need a project-wide check for remaining bm* uses to see whether bm can be retired entirely or has to stay for now.

For testing, there is no behavioural change to pin down. The checks are that the project compiles with no leftover bm references in the converted accessors, and that a reader like cna or cqf still returns the same address it did before. A round-trip test on a message with a set string field and one with an empty slot should still read the right string contents and a null pointer respectively.